Paired and unpaired devices in the device list show no glyph icon. The device's glyph image is never loaded, so the property stays empty. It should load and be announced to the bound UI. A console program that wraps devices must keep running and not crash.

Today UpdateGlyphBitmapImage is an empty async void method. GlyphBitmapImage is never set, and no change notification is raised for it, so any XAML binding to it shows nothing. The fix is to fetch the thumbnail with deviceInfo.GetGlyphThumbnailAsync and load it into a new BitmapImage through SetSourceAsync. Only after that do I assign the property and raise OnPropertyChanged("GlyphBitmapImage"), so the UI never sees a half-loaded image.

The risk is the async void signature. Any exception escaping it has no caller to catch it and would take the process down. A BitmapImage can only be created on a XAML thread, and the example console program wraps devices in DeviceInformationDisplay off any such thread. So I wrap the whole body in a try/catch, write the message to Debug, and leave GlyphBitmapImage null. I use a catch instead of changing the method to return a Task because the existing callers would probably all need reworking. That catch needs `using System`. A test should pin down that building a DeviceInformationDisplay outside XAML neither throws nor ends the process.